Posting an opening stock count (the voucher noted as "جرد مخزون أول المدة") records the journal entry the wrong way round. The inventory account is credited and the capital account is debited, so opening stock lowers the inventory balance instead of raising it. Opening stock should be booked as an increase to inventory funded by capital: the inventory account debited with the net amount, the capital account credited with the total. Any tax line stays a debit. Until this is fixed, every opening-stock voucher misstates both inventory and capital.

The opening-stock posting inserts a PARENT_KAID header and then writes journal lines through the local WriteVoucherLineAsync helper. Right now it writes the inventory account as a credit of invoiceTotal and the capital account as a debit of invoiceAmount. When invoiceTax is above zero, it adds a debit for the INIT_TEX account with ID_NO=5. The entry balances only if invoiceTotal equals invoiceAmount plus invoiceTax, which is probably the case. So the problem is not that the entry is unbalanced. The problem is that it points the wrong way: inventory is an asset that should grow when opening stock is recorded, and capital is the contra side.

The fix is to swap sides while keeping each side on the same amount basis as the tax line. Inventory becomes a debit of invoiceAmount, the net value. Capital becomes a credit of invoiceTotal. The tax debit is left unchanged, so debits (amount plus tax) still equal credits (total). I don't simply swap the two amounts between the existing debit and credit slots. That would debit inventory with the total, and with a tax debit also present the entry would no longer balance. The line order values 1, 2 and 3 and the header insert stay the same.

When invoiceTax is zero, only two lines are written and invoiceAmount should equal invoiceTotal. I still need to check whether any report or reversal logic for TYPE_KAID 2 assumes the old direction. A test should post an opening stock with and without tax and assert three things: inventory has a debit equal to the net amount, capital has a credit equal to the total, and the voucher's debit and credit sums are equal.